The symlink-resolution helpers open a directory handle with CreateFile to find a path's real target, but they never close that handle. Every resolution leaks an OS handle, and the open handle can keep the directory busy. Each handle should be released once the target has been read.

In SymLinksHelper the code builds a DirectoryInfo to get the absolute path and passes its FullName to CreateFile with zero access, share mode 2, OPEN_EXISTING and FILE_FLAG_BACKUP_SEMANTICS. It throws a Win32Exception when the handle is invalid, and otherwise probably queries the final path from the handle. The SafeFileHandle is never disposed. On the success path it stays open until the finalizer runs, and the same holds if a later call in the method throws. Several other copies of this routine in the PrideZa.NetSetupHelper namespace have the same flaw.

The smallest fix is a using declaration on the handle in each copy. That disposes it at the end of the enclosing scope on every exit, including the throw. I prefer it to a try/finally block or an explicit Dispose call because the method bodies stay as they are. Disposing an invalid handle does no harm, and the error code is still read with GetLastWin32Error before any disposal happens. I still need to confirm the handle is not returned or stored past the method. A useful test resolves a path many times and checks the process handle count stays flat, or confirms the directory can be deleted right after resolution.